Exported "Specific heat" and "Weight per length" parameter values come out in the wrong units. Both specs should be converted to the correct SI unit. This matters because downstream consumers read those values as SI, and wrong numbers spread silently into the exported data.

Each Revit spec is translated to an SI unit through `m_ParameterToQuantityMap`, which maps a `SpecTypeId` to a numeric quantity code. `SpecificHeat` and `SpecificHeatOfVaporization` both map to 16, although they are different physical quantities. `WeightPerUnitLength` maps to 26. Those codes probably point at the wrong quantities, so the converter scales the raw internal values with the wrong factor. The fix is to point each spec at its correct quantity: `WeightPerUnitLength` to 8, `SpecificHeat` to 41 and `SpecificHeatOfVaporization` to 43. A special-case conversion is not the way, because the map already drives both the unit lookup and the scaling. The vaporization spec needs its own code, not a shared one.

In this extraction test I add a specific-heat parameter and a weight-per-length parameter to the wall, each with the raw value 100.0. Through `ExtractAll` the first should come out as 9.290304 and the second should stay 100.0, both checked to 9 decimal places. The converter unit test should pin the same factors on the value 10: 0.9290304 and 10. Specific heat of vaporization should probably get its own check as well.